The test comments in the servers test file label each test with job codes such as A4, A6, A8, A9, A10 and A11, and the header lists "Jobs A4, A6, A8-A11". Someone reading the tests without the planning list those codes come from cannot tell what a test covers. The comments should say in words what each test checks, and the header should name the covered areas: login, keep-alive, character choice and creation, entering a map, logging out, and the purchase answer. This matters so the tests explain themselves. The test code itself stays as it is.

Each test in this file opens with a comment that starts with a job code ("A4:", "A6:", "A9:", "A8:", "A10 and A11:"), and the class header names the jobs as "Jobs A4, A6, A8-A11". The prose after each code already describes the behaviour: heartbeats and the forced logout, the name check and creation, listing, warping and deleting a character, preload and logout. So the codes add nothing a reader can use. They only point to an outside plan that the reader may not have. The other test files (battle, protocol, core) carry the same kind of codes, and I will clean them in the same way so the suite reads consistently.

The fix is to drop each leading code and capitalise the sentence that follows it. The header needs a real summary in place of the range "A8-A11", because that range means nothing without the plan. I will list the areas the tests touch: login, keep-alive, character choice and creation, entering a map, logging out, and the purchase answer. I will keep "through the protocol clients of 002_SolteRex", since that is a real project reference and not a job code.

Any comment that points to another test by its code has to point to the test's real name instead. In the battle tests that means ShopTests' ChargeViewUnpaidStaysPaidCharges. Where dropping the A4 code would leave a bare phrase such as "error path:", I will add a noun like "Login error path". Only comments change, not code, so no new test is needed. The build and the existing test run should stay exactly as they are, and a final search for any leftover job codes would confirm none remain.